When someone leaves the labels home page and comes back, the page piles up state. Each visit adds another document-wide click handler that pulls focus back to the barcode input, and the handler from the earlier visit stays in place. The .NET reference that the barcode listener calls back into is never released. The home page should clean up after itself: there should be only one focus handler at a time, and its callback reference should be released when the page goes away. Alongside this, a newly saved server address should apply to scans straight away.

Right now `pageFunctions.keepFocusOnInput` builds a new closure over the input element, stores it in `ns.focusListener`, and adds it as a click listener on the document. It never removes the listener already stored there. `window.pageFunctions` is kept across renders through the `||` guard, so `ns.focusListener` persists too. The script's own state therefore outlives a single visit to Home. If `loseFocusOnInput` is not called on the way out, a second visit overwrites `ns.focusListener` while the old listener stays attached. `loseFocusOnInput` can then only remove the newest one. The old listeners keep calling `focus()` on an input element that may no longer be in the document.

I want `keepFocusOnInput` to be idempotent. It should call `document.removeEventListener('click', ns.focusListener)` before it installs the new one. I prefer this to relying on `loseFocusOnInput` being called at the right moment, because whether and when that happens on navigation still needs a look. Making the setup step replace the previous listener holds either way. When `ns.focusListener` is null the remove call does nothing, so a first visit behaves as it does now.

On the .NET side, `_objectReference` is created in the first-render branch and handed to the barcode keydown listener. Nothing ever disposes it. I'll have `Home` implement `IDisposable` and dispose the reference there. I'll use a null-conditional call, because the component can be torn down before its first render has completed. Once the reference is disposed, any JS that still holds it can no longer reach this instance, so it cannot act on a component that is gone. Whether the keydown listener itself also stacks up across visits is a separate question. I should check that helper next, but I won't change it blindly here. I'll also update the doc comments on the field and on the `keepFocusOnInput` call to say that the reference lives until `Dispose` and that the listener replaces an earlier one.

The address part mostly lives in the HTTP client. It currently sets `BaseAddress` once and never re-reads settings. The new version reloads the settings before each request and keeps its own base URI. The settings page passes the typed, unsaved address to `GetPrintersAsync`. Nothing in Home's lookup code needs to change for this. Its existing `GetItemAsync` path simply starts seeing the fresh address.

For tests, the Home suite should save one address, show an item, save a different address, scan again, and assert that the last request went to the second address's `searchProduct` URL. The settings test should fetch printers using an address that was typed but never saved. Listener stacking is JS behaviour and is awkward to pin in a component test. A check that disposing the rendered component disposes the reference without throwing is probably as far as that can go here.